The session setup reads the "automatically log in as the Windows user" option into a text variable, though the option is a yes/no setting. The file should take it as a boolean so it builds against the current options and behaves predictably, and should drop imports it no longer uses.

When a new session starts, the code copies several `Options` values into locals: `ProtocolSequence`, `Server` and `Version` as strings, `IsWindowsLoginAllowed` as a bool. `AutoLoginWindowsUser` is also copied into a string, even though it is an on/off switch just like `IsWindowsLoginAllowed`. I am typing the local as bool to match what the option now holds. I could convert a string with a parse or a comparison instead, but that would bring back a text round trip with its own edge cases, such as empty or odd casing, and it gains nothing.

Any later code in this method that uses `autoWindowsUser` as text, for example comparing it to "true" or passing it where a string is expected, probably needs a look and an adjustment. While I am here, `System.Collections.Specialized` and `CyviRel.Web.Service.Extension` appear to be unused, so I will remove them, after checking that nothing relies on `NameValueCollection` or on extension methods from that namespace. A test should start sessions with the option on and off and confirm that only the "on" case attempts automatic Windows login.